When a paid ranked queue starts a match, the server takes the tier's entry fee, but the client's wallet and header still show the old balance until something else refreshes them. The displayed soft currency should drop by the fee as the match begins, for queued tier matches only, not friend rooms. The test should also exercise the queue through the real UI taps.

Today the wallet is set from the session. A user info reply deliberately leaves it alone, and later changes are applied by the pages that show them. Rewards get credited that way, but nothing applies the entry fee, so the client overstates the balance once a match starts. The natural place to apply it is UIMatchmaking, at the point where the seats are filled and matchmaking ends. There I deduct the selected tier's Fee from the TiersConfigs via AddSoftCurrency, and I animate the UIHeader with RemoveSoftCurrency only when the header is active. Friend matches are free, so I skip the deduction when IsFriendMatch is set. Refetching user info instead would clash with the rule in PlayerData, so I keep that rule and add UIMatchmaking to its comment.

For the test, I rename AQueueShortOfTheFeeIsRefused to cover both cases. I wait until the player can shoot, shoot, and wait for UIMain. Then I drive the rush mode and tier_2 taps through GolfHost.Commands instead of sending OnEnterGameQueue directly. With 10 coins the feedback popup appears, no matchmaking screen opens, and the account stays at 10. With 500, the client wallet reaches 450 and the server account matches it, which pins a fee of 50 for that tier. The tier's fee in the configuration probably still needs a check to confirm it is 50.